The RL78/G1F device macros each test pin conflicts with a different flag enum and set of names (PinMutexType, ConflictStatus, OTHERCONDITION, AVAILABLE and so on). This one checks PublicMethod.PinMutexType.Used for the timer's external clock pins TBCLK0/TBCLK1. Conflict checks should use one shared vocabulary, so "both clock pins taken" is detected the same way everywhere.

Right now this check treats both TBCLK0 and TBCLK1 as unavailable when each item's MutexType has the PublicMethod.PinMutexType.Used bit set. Only then does it clear the error on cmbClockPin and go on to flag the external clock option against both pins. Sibling macros doing the same TBCLK0/TBCLK1 test are moving to MutexType.PinMutex. Their other names (NoMutex, CustomerMutex) are moving too. This file should follow, otherwise it tests a flag the rest of the code may stop setting. I keep the masked bit test rather than an equality test, since an item can probably also carry other bits such as CustomerMutex. The branch logic stays the same: both pins taken means a conflict, and one taken means none.

Other uses of PublicMethod.PinMutexType in this file and elsewhere still need a look. A test should show that the conflict is reported only when both pins carry PinMutex. It should also show that a pin carrying only CustomerMutex does not count as taken.